The borderless resume forms fail to load on non-Windows hosts. SelectDot, and several other windows, build their skin image paths by appending backslash-separated folder names to Application.StartupPath. On Linux or macOS a backslash is not a path separator, so the image files are not found. new Bitmap and Image.FromFile then throw, either while the form loads or when the close or minimise button is hovered, pressed or left. The same paths need to resolve on Windows and on Unix-like systems, so the window shape and the button states keep working wherever the application runs.

SelectDot_Load shapes the window by passing a Bitmap of Image\background-apply.gif to BitmapRegion.CreateControlRegion. It then draws the normal frame of two button strips, 关闭区域.png and 最小化按钮.png. The mouse handlers for picClosebtn and picMinbtn reload those same strips on every MouseDown, MouseHover and MouseLeave. They shift the strip by -84, -42 or 0 to pick the pressed, hover or normal frame. Every one of these paths is Application.StartupPath plus a verbatim string that starts with a backslash and uses backslashes between folder and file.

On Windows this works. On a Unix-like runtime the backslash is an ordinary filename character. The whole tail becomes one odd name inside the parent of the startup folder, not a file inside an Image subfolder. The lookup misses and the constructor throws, so the form cannot load. Even if loading were guarded, each mouse event on the title buttons would throw again.

The fix I'm going with is to write the separators as forward slashes: Application.StartupPath + "/Image/…". Windows file APIs accept forward slashes, and Unix-like systems require them, so one string serves both. Application.StartupPath has no trailing separator, which is why the concatenated part has to start with a separator. Keeping that leading slash keeps the same structure. Path.Combine, or Path.DirectorySeparatorChar, would be the more idiomatic choice. But every call site in this form is a flat concatenation of the same shape, and rewriting them all to Path.Combine would make a larger change for no behavioural gain here. I'm keeping the edit to the separator characters only, so the frame offsets, rectangle sizes and bitmap sizes stay exactly as they are.

Edge cases: on Linux the filesystem is case-sensitive, so the folder must be named exactly Image and the files must match exactly, including the non-ASCII names 关闭区域.png and 最小化按钮.png. Those names are encoded as UTF-8 on disk and have to survive deployment unchanged. Forward slashes don't help if the deployed assets differ in case or encoding. That still needs a look in the build output. I'm not touching the way each handler creates a new Image, Graphics and Bitmap without disposing them. It is a separate concern and doesn't affect whether the path resolves.

The same pattern exists across the other forms. The main form loads Skin\Main\add.png, btnquit.png and btnmin.png, a login-style form uses IMG\Title and IMG\PublicBackground.png, and Scan loads Resources\Image\… frames. They all get the same separator change so the whole application can start on a non-Windows host, not just this dialog. Alongside that, a few using directives that are no longer needed go away, such as UserPath, Microsoft.Win32 and VELNOLIA.Interface.Login. Microsoft.Win32 in particular points at registry access, which won't behave the same off Windows. I should search the rest of the project for any remaining "\\" or @"\ path fragments built from StartupPath.

A test should pin down that, for each path this form builds, the combined string points to an existing file when the application directory is laid out as deployed. It should hold on both Windows and Linux. It should also open SelectDot and raise hover, down and leave on both buttons without an exception being thrown.